Saving a KRCAxes file that was loaded from xml does not work. Calling CreateDocument on such a file fails instead of producing a document, so a loaded configuration cannot be written back. Only files built in code with a version can be saved today. A loaded file should save just like one built in code: the document should hold the Version element, axes, sensors, measure channels and brake test it was read with, in the usual order. The brake test should still be left out when there is none.

CreateDocument first removes every child of Document.Root. It then appends the sections in a fixed order. The Version element comes from the `version` field, and the other sections come from the Axes, Sensors, MeasureChannels and Braketest properties. Only the constructor that takes a VersionElement sets `version`. The private constructor used for xml leaves it unset, so `version.ToXElement()` throws for a loaded file. There is a second problem. For a file read from xml, those section properties probably look up child elements of the root. After the removal they would find nothing and return null, so even with a version the axes would break.

My fix is to read everything first. Before removing any children I store the version as `version ?? Version` and keep the four sections in locals. The appends then use those locals. Two other fixes come to mind, but neither is enough on its own. Setting `version` in the xml constructor would not fix the sections. Skipping the removal for loaded files would break the rule that each section is written once, in the fixed order. Reading first covers both cases, and files built in code behave the same as before. ModelControlData already uses its own `modelControlData` field, so it stays as it is.

Braketest can be null because it does not exist below version 8.4. The null check has to use the stored value, not the property, which is read after the removal. The comments on both constructors also need updating: they should say that CreateDocument now writes the content's Version element when the field is unset. A test should load a small KRCAxes xml with a labelled Version, one axis and empty Sensors, MeasureChannels and Braketest. It should then check that the written root has exactly those five elements in that order and that the version label and axis name survive.